Config property data objects are currently built with the parent network variable's format, even when the config property has its own type and format. Their values are therefore decoded and displayed wrongly. Each config property's data object should use that config property's own format.

When the code builds the LnsDataObject for each config property, it passes `format`, which holds the network variable's format. This only works for config properties with `TypeInherits == 1`. For those, the chained assignment `format = cp.FormatName = format` copies the variable's format into `cp.FormatName`, so both values match. A config property that does not inherit keeps its own `cp.FormatName`. Yet its data object still receives the variable's format, which is the bug. The comment above says this outright, that `cp_format` is not used.

I'm passing `cp.FormatName` to the LnsDataObject constructor in place of `format`, and rewording the comment to match. I'm not adding a branch on `TypeInherits`. That is unnecessary, because inheriting properties already carry the variable's format in `cp.FormatName`. Their behaviour stays the same. One point still needs a look: whether `cp.FormatName` can be empty for a non-inheriting property. A test should check two cases. A non-inheriting config property whose format differs from the variable's should get its own format. An inheriting one should still get the variable's format.